A row created while editing (pressing Return and typing a new equation) doesn't look like a row read from a file. Rows loaded from documents carry an empty row note at the end of their right cell, but a freshly inserted row has none. So row-note features behave differently for new rows. Also, when the only symbol on a row's right side is deleted with BackSpace, the cell should keep an empty box that holds the cursor, so that typing continues in place. New rows should match loaded rows, and the existing tests should expect the note.

Today, when the builder creates a new row (the my_newrow path), the MyEqRow gets its left, balance and right cells, but no row note is attached. Rows read from a file have their my_row_note inside the right cell, so the page XML for a new row ends its right cell right after the mrow. The test helper right() in this file encodes exactly that shape: my_col="4", then the mrow, then the closing tag. Anything that walks row notes probably treats new rows as note-less, which is inconsistent.

The fix belongs where the built element is finished. After the row is built, if it is a MyEqRow with isNewRow set and its XML contains no my_row_note element, I add a MyRowNote with an empty string to newRow.RightCell through addBuiltChild. The count check matters. A new row whose template already holds a note must not end up with two. I'd rather do it here than patch up rows later in page code, because then every new row gets the same shape whichever command inserted it.

The second part concerns BackSpace. Cells built from "my_cell" are plain MyCell instances. When the last symbol is deleted, nothing guarantees a placeholder is left, so the cursor can fall out of the right side. Calling setIsLeaveEmptyBox() on each my_cell at construction makes deletion leave an EmptyBox that keeps the cursor, the same kind of box kEmptyRight already describes. This touches every cell built from a "my_cell" element, not just new rows. That is intended, but I should check that left cells and the balance cell still serialize as before.

For tests, right() has to append the empty note XML: my_row_note with my_widthp="25", stretch/docked/enabled flags, and an inner mrow holding EmptyBox. I'm keeping that string as a constant. The assertion on the right cell holding "(5)" should go through right() so it picks up the note. The new test types "a", Return, "z", Tab, "5", then BackSpace and "7". It asserts that the label A 3 is followed by the left cell z, the balance cell and a right cell of 7 plus the note. That pins down both that a new row gets its note and that typing continues in the right cell after BackSpace.